The dispanserisation check on the client builds its posting-date condition on the wrong entity. It follows the link to the dispanserisation end record but reads the posting date of the updating-dispanserisation init record. The date comparison should use the end record's own posting date so the check gives correct results.

The criterion compares a Case with true. Its first branch is true when DISPANSERISATION_INIT.silDispanserisationEnd points to a DISPANSERISATION_END object. Its second branch compares a posting date against MedicalExamination.ExaminationDate with CriterionOperator.Greater. The second path starts with silDispanserisationEnd, so the next step has to be a field of DISPANSERISATION_END. Today it is UPDATING_DISPANSERISATION_INIT.siaPostingDate, an attribute of another entity. The path is therefore probably invalid at query build time, or it resolves against the wrong table. The fix is to use DISPANSERISATION_END.siaPostingDate.

I am not rewriting the criterion with the new Path comparison operators. A one-identifier change keeps the logic as it is. I should still check that DISPANSERISATION_END really declares siaPostingDate, and search for the same mix-up elsewhere. A test should build this criterion for an examination date that falls before and after an end record's posting date, and confirm the branch follows DISPANSERISATION_END.